Test method names across the test classes carry a numeric "J" prefix (J1, J7, J18 and so on) in front of the descriptive Chinese name. The numbering adds noise and has to be maintained when tests are added or moved. The names should be just the description.

Right now each [Fact] in 食物测试, 单位测试, 战斗测试 and 登陆测试 is named with a J-number, an underscore, then the real description, for example J7_主机造的食物每个客户端都有_吃掉后到处消失并给经验和生命. The prefix is the only thing encoding order, not identity. The rest of the name already states what the test checks, so the prefix duplicates nothing useful. It also forces renumbering when tests move between classes. The numbers already skip around (J17 and J18 sit in 登陆测试 after J3), which shows they no longer track anything meaningful.

I'll drop the prefix and leave each name otherwise identical, with test bodies and helpers like 进入 and 放 untouched. I'm not renaming the descriptions themselves, to keep this mechanical. I still need to check whether anything refers to tests by their J names, such as filters in scripts or docs, and whether the other missing numbers (J12–J16) live in other test classes that need the same treatment. No new tests are needed. The existing ones just have to compile and be discovered under their new names.